The test suite checks renaming a custom business listing twice. One test renames "Shops" to "Corner Shops" and checks that the folder items changed. A second test renames "Shops" to "Waterfront shops" and checks search and metadata behaviour. The overlap makes the suite longer and makes a broken rename fail in two places. I want one test to cover the folder-level rename checks alongside the search checks, with no coverage lost.

Right now RenameCustomBusinessListings creates "Shops" in BARepository.Default.ABLCustomDataFolder.CustomBusinessListings. It fills a PropertySetClass the way the wizard leaves it: Folder, MainWay set to SelectManageDatasets, ManageAction set to Rename, ManageItems, and ItemName. It then runs ABLCustomDataComponent.Execute and asserts that "Shops" is gone and "Corner Shops" exists. RenamedCustomListingsAreSearchedUnderTheNewName appears to drive the same component through the same rename path, with ItemName "Waterfront shops". It then asserts on SearchFactory.SelectedSearch and the renamed item's Metadata.Name. The only thing the first test adds is the check on the folder's items, so its setup is effectively repeated.

I'll delete the standalone test and move its two ItemExists assertions into the richer test, right after Execute and before the search assertions. That test checks "Shops" no longer exists and "Waterfront shops" does. I prefer this to keeping both tests or pulling out a shared helper. The richer test already builds the same state, and the rename should be asserted in the same place its side effects are asserted. Checking the folder first also means a failed rename fails clearly there, rather than only through a later cast in GetItem or a search mismatch. No production code changes.